The network diagnostics helpers in the HTTP services refer to MAUI's connectivity API through a local alias, `NetworkInformation`, rather than by its real name. This makes the code harder to read and search. I want it to use the standard name directly, as part of a broader cleanup pass, with no change in behavior.

The diagnostics summary builders read network state through `NetworkInformation.Current`. `BuildNetworkAccessSummary` reads `NetworkAccess`. `BuildProfileSummary` and `BuildWifiSummaryAsync` read `ConnectionProfiles`, and the Wi-Fi one checks for `ConnectionProfile.WiFi`. `NetworkInformation` is only a using-alias for `Microsoft.Maui.Networking.Connectivity`. Nothing seems to need the alias, and it hides which API is actually called. Other services in this cleanup get similar tidying, such as inlining return values and naming constants.

My plan is to delete the alias and write `Connectivity.Current` at each of the three call sites. This only works if `Connectivity` resolves from an existing using or a global/implicit using of `Microsoft.Maui.Networking`. `ConnectionProfile` already compiles unqualified, which suggests it does, but I still need to check the build, including the Android `#if` branch. I also need to make sure `Connectivity` isn't ambiguous with another type in scope. Runtime behavior stays the same, so a build across target platforms plus a quick diagnostics run is enough.